The base WinForms form has no settable name for the window title. Callers such as the configuration screens, and probably library-opening code, need to set and read one. When nothing has been assigned, it should fall back to the form's own title. Both the name and the title need to read and write the same value.

Today the base form in LORVAVEX.MINETRA.WinForms exposes SetProgramMessage and little else callers can use to describe the form. Other code appears to expect to assign a library name or a window-text value on these forms. The new configuration-book classes and screens are probably among those callers, though that still needs a look. Without the members, that code has nothing to bind to.

I add a backing field that starts as String.Empty and a LibraryName property. Its getter returns Text whenever the field is null or empty, so an unassigned form still reports its designer title. I also add txtWinFormText as a plain alias that delegates both ways to LibraryName, instead of keeping a second field that could drift. One edge case: assigning an empty string or Nothing resets the getter back to Text. The setter does not push the value into Text itself, so I need to check whether callers expect the caption to change. A test should pin down three things: the getter falls back to Text, an assigned value wins, and a value written through either property reads back the same through the other.